The login pages that host the web-based sign-in (the general login view and the two pages under LoginPages) all share a helper whose name contains a profanity and a garbled word. The name says nothing about what the helper does: it swaps the page content for the progress bar and back again. It looks unprofessional to anyone who reads the code, and it makes the sign-in flow harder to follow. I want the helper to have a plain, descriptive name in all three pages. The behaviour should stay exactly as it is.

In each login page a private method takes a `start` flag. It sets `content.IsVisible` to the opposite of `start` and `progressBar.IsVisible` to `start`, and perhaps does a little more beyond the lines I'm working in. Callers use it in several places. OnAppearing shows the spinner on Android when `facebookLoginRunning` is still set. The Navigating handler shows it before the Fenrilor auth, Facebook and Google logins, and hides it when the WebView comes back to the login URL. The after-login path hides it once the redirect is done, and OnDisappearing hides it on Android while a Facebook login is running. The method's current name is offensive and also wrong about its purpose, which is to show or hide a progress indicator.

I'll call it `ShowProgress(bool start)` and keep the parameter. Some call sites pass the named argument `start:true` or `start:false`, so renaming the parameter would force me to edit those arguments as well. A pair of methods such as ShowProgress and HideProgress would read a little better. But that means touching every call site's logic instead of just its name, and that goes beyond a cleanup. I'm keeping the `#pragma warning disable` lines above the method in the first page as they are. I haven't checked whether the new name still trips IDE1006, so I'll leave the suppression in place for now.

The other work is getting every reference. There are three copies of the method, in the first view and in the two LoginPages views, each with many call sites. Any reference I miss is a compile error, so the build will catch it. Because the method is private in the LoginPages versions, nothing outside those classes should depend on the name. In the first view I didn't see an access modifier, so it is probably private by default. I should still search for the old name across the solution, including XAML or anything that might look it up by string, although that seems unlikely.

Behaviour has to stay the same, so no new test logic is needed. What matters is that the project builds and that the login flows still show the progress bar during the Fenrilor, Facebook and Google logins and bring the content back afterwards. That includes the Android case where the page reappears while a Facebook login is still in progress.